The test helper that plays a user answering a window only knows one scene: find a form by exact title, then type into its "File name:" box. We now want tests for other windows, such as the message box that the WinForm's "showMsg" button should pop up. That needs a way to wait for any window picked by a test-chosen condition and act on it on its own thread. Today the helper also polls forever if the window never opens, so a missing dialog leaves the user thread spinning. It should give up after a bounded wait.

Right now AnswerFileDialog starts a background thread. Every 50 ms it scans Application.OpenForms for a form whose Text equals the given title, and it loops until it finds one. Then it Invokes onto that form and finds the Label reading "File name:". It takes the plain ComboBox nearest that label vertically, sets its text and feeds a WM_KEYDOWN Enter through PreProcessMessage. Both the matching rule and the action are hard-coded. The loop also has no exit, so if the window never shows, the thread keeps polling and only dies because it is a background thread.

A new test needs to catch the MessageBox that button1_Click raises, read its caption and close it. That window is found as "some visible form other than the WinForm", not by a known title, and the action is completely different. So I am splitting the helper in two. OnWindow takes a Func<Form, bool> to pick the window and an Action<Form> to run on it, and it does the Invoke onto the window's thread. TypeFileName keeps the file-dialog typing as a plain method that runs on whatever form it is given. I am making OnWindow internal so the other test class can use it. I chose this over adding an overload per scenario, because the tests already differ in both the condition and the action.

For the wait I count attempts: after 200 passes of 50 ms, about 10 s, the thread returns without acting. The caller's Join then finishes, and the test fails on its own assertions instead of hanging on a thread that never ends. Each scan takes a ToList snapshot of OpenForms, so the collection can change on the UI thread while we read it. The window is taken with FirstOrDefault(fits), so a loose condition picks whichever match comes first.

The SCRIPT test becomes a one-line call that pairs a title check with TypeFileName. Its behaviour should be the same as before. The new WinForms test should pin down that clicking showMsg shows a window captioned "WinForm", and that the helper can close it so the click returns.